When a stage character stands still, it keeps cycling through its walking frames instead of its idle frames. The waiting animation should use the wait frame list while the character is stationary, and the walking list only while it is actually moving.

Right now the animation tick decides whether the character has moved by comparing the saved X and Z positions with a 0.01 tolerance. In the stationary branch it wraps _animationCount against _animationWaitIDLength, and in the moving branch it wraps against _animationMoveIDLength. After the branch, though, it always indexes animationMoveIds. So idle characters show walk frames, and the comment about requiring animationMoveIds to be at least as long as animationWaitIds only describes that bug. It is not a real constraint.

The fix is to set the texture offset inside each branch from the matching array and drop that comment. I'm choosing this over keeping one shared call with a chosen array because each branch already owns its wrap check. The shielding overlay still copies _uvSetting.offsetX afterwards, so it follows whichever frame was chosen.

The wrap uses "length < count", which still lets the count equal the length value. Whether that indexes past the end depends on how the length fields are set, and I still need to check that.

A test should put a stationary character on wait frames and a moving one on move frames, including a wait list longer than the move list.